While groups are being loaded or dynamic data is being imported in the background, the application does not treat itself as busy. Other parts of it can therefore start conflicting work or proceed as if idle. These long-running operations should mark the system busy for as long as they run.

Two places in this form start background work. LoadGroups runs through _load_groups_delegate.BeginInvoke with LoadGroups_Callback. ImportDynamicData runs through _import_dynamic_delegate.BeginInvoke with ImportDynamicData_Callback. Before either starts, the only change is that pbImporDynamicTable is made visible. The shared flag BasicClass._is_system_busy is never set, so any code that checks it sees the system as free while these jobs run.

The fix is to set BasicClass._is_system_busy to true right before each BeginInvoke, on the UI thread. That way the flag is already set when the worker starts. I still need to check whether LoadGroups_Callback and ImportDynamicData_Callback reset the flag to false, including on exception paths. If they don't, the flag stays set and the app looks busy forever. A test should confirm the flag is true while each operation runs and false again after it finishes or fails.